Chapter 3 shutdown jobs can be offered and accepted, but nothing shows that they ever pay out. Once a player takes a shutdown contract for a property such as the motel room, the job should complete and pay its reward after cooking at that property has stopped and stayed stopped for twelve in-game hours. The runtime needs to watch the targeted property's cooking stations, track the quiet period, and finish the job. There also needs to be a runtime test that proves the reward is credited exactly once and the job moves to completed.

At present the service tracks a shutdown offer with a property code and an active job that has a Shutdown section with a QuietSince field. But the test fixture gives the service no world for shutdown checks. It wires the wallet and the dead-drop world, and nothing else. Without access to the world, the polling in PollEmergencyExpiry probably cannot look at a property's buildables to see whether anything is still cooking. So a shutdown job would never start its quiet clock and never complete. I want the service to get that world through a dedicated WireShutdownWorld(world) call, set up the same way as DeadDropWorld, so the shutdown check can read world state in the same way the dead-drop logic does. I still need to check the implementation side of that method.

The test needs to cover the whole path. It finds the owned motel room, adds a Cauldron with isCooking true to its BuildableItems, and starts chapter 3 through the QA start. It declines the default offer and queues a shutdown through the QA "offer shutdown" command. A poll should then surface an offer that targets "motelroom", and the test accepts it. While the cauldron is cooking, a poll must leave QuietSince null. After cooking stops and a minute passes, the next poll starts the quiet clock. Advancing 720 minutes, which is twelve hours, and polling should complete the job.

There are two edge cases to cover. First, the quiet clock must not start while anything is cooking. Second, payout must be idempotent, so the test polls twice after the twelve hours pass. The final assertions check three things: ActiveJob is cleared, LastCompletedJob still carries its Shutdown data, and cash has risen by exactly job.Reward, which rules out a double payout.